Every particle class, such as the Deferred reward particle, spells out CharlieWin.particle.BaseParticle and CharlieWin.particle.Particle in full in its base class and in each Init, Update and Draw signature. This clutters otherwise simple files. The names should be written short and consistently across all particle classes, with no change in behaviour.

Deferred derives from CharlieWin.particle.BaseParticle and overrides Init and Update with fully qualified Particle parameters. Its sibling classes in CharlieWin.particles.particles, including Fireskull, Eye, Fireball, FlameThrower, DrumQuake, DrumQuakeBit and FireSmash, do the same. FireSmash already calls Particle.AdjustFrameTime unqualified, so the short name probably resolves in these files already. I still need to look at the using directives in each file and add one for CharlieWin.particle wherever it is missing. The cleanest fix is to drop the qualifier everywhere rather than add aliases or move types.

The main risk is ambiguity. If another Particle or BaseParticle exists in CharlieWin.particles.particles or in any imported namespace, the short names would bind to the wrong type or fail to compile. I need to check for that before editing. The types themselves do not change, so the overrides still match the base signatures. The bodies, including Deferred's delay logic and the HP and MP constants, stay as they are. A clean build is the real test, and a quick run should confirm that reward pickups still fire after their delay.